The bar chart control keeps its bars permanently narrowed. Drawing a chart with many items on a small width shrinks the bars to fit, and later redraws on the same instance then use that narrow width, even when there are fewer items or more room. Each draw should size its bars only from its current width and item count, capped at the normal default, so that charts recover when they are resized or their data changes.

Right now the drawing routine assigns `DefaultBarWidth = Math.Min(DefaultBarWidth, graphWidth / xLabels.Length)`. Because it writes the result back into the field, the value can only ever shrink. A 400 px graph with 20 items drops it to 20, and every later draw on that instance starts from 20 instead of the default. The narrowed value then controls whether `dynamicBarSpacing` turns on, because `minBarSpace` of 40 is greater than the width. It also sets the step in the dynamic loop, where `Xcord` advances by the width, and the bar start and `fixedwidth` in the fixed-spacing branch. One unlucky draw therefore keeps every later chart in the dynamic layout with narrow bars.

The fix is to compute a local `barWidth` from the same min expression and use that wherever the field is read now, leaving `DefaultBarWidth` as the untouched upper bound. I prefer this to resetting the field at the start of each draw. A reset would still let a width calculated for one draw affect any other code that reads the field, and a local variable makes the value clearly belong to a single draw. Whether anything else reads or sets `DefaultBarWidth` still needs a check. A test should draw with many items on a narrow width, then draw with few items on a wide width. It should confirm that the second draw uses the default width and the fixed-spacing path, and that the field itself has not changed.